Importing a FAMIX 3 file with the regex-based parser puts the wrong values into some class metrics. The weighted number of statements shows the WLOC figure. Non-commenting lines of code is never filled in. Accessor method counts show the weighted method count. Each metric should come from its own entry in the MSE text, so that detection strategies and reports built on these numbers are trustworthy.

In the type constructor of the regex parser, each metric comes from `Famix3Parser.GetIntFromContentString` or `GetFloatFromContentString` with a key name. Two slips break it. The WLOC read is written twice, and both copies assign `WeigthedNumberOfStatements`. So WNOS is never read, and `NonCommentingLinesOfCode` gets no value from the file. Also, `NumberOfAccessorMethods` is read with the "WMC" key, so it just repeats `WeightedMethodCount`. These look like copy-paste errors. The fix is to point each assignment at the right key: WLOC into `NonCommentingLinesOfCode`, WNOS into `WeigthedNumberOfStatements`, and NOAM into `NumberOfAccessorMethods`. I am keeping the default of 0 so that missing entries behave as they do now.

The exporters write WLOC, WMC, NOAM and similar values with ".00" suffixes and the en-US culture. Those suffixes have to parse cleanly through the int helper, which probably needs a look. The export side has similar copy-paste problems, such as NMA being written from TightClassCohesion, and I am fixing those alongside.

A test should import a small MSE file through `Famix3Parser.ParseFile`. WNOS and NOAM should get distinct values from WLOC and WMC. The test then checks that `GetFloatMetricValue("WNOS")` and `GetFloatMetricValue("NOAM")` return the file's own numbers, not the WLOC or WMC values.